MCX equity trade records are being mishandled in three ways. When the side field has stray whitespace around "2", the trade is booked as a buy. Any failure while processing a business-date trade is swallowed with no log entry, so bad records disappear without trace. And when the symbol rate table has not been loaded, netting fails on every trade and no position is built. Sells must be recognised despite padding, failures must be logged, and netting must work whether or not the rate table is loaded.

Today the side check compares Words[15] to "2" exactly, while the quantity field Words[16] is already trimmed before it is parsed. A padded " 2" therefore falls through to the else branch and gives a positive quantity, so the sell is booked as a buy. I will trim the side field before the comparison, the same way the quantity field is trimmed. Any other value still counts as a buy, which the existing comment already states.

In the block that handles business-date trades, the catch takes the exception and does nothing with it. Trades that fail in UpdateTrade, GetSegment or AddToNetPosition simply vanish. Elsewhere the file already reports errors through LogWriter.WriteLog (the rate comment describes a catch that "only logs"), so I will log here the same way and not rethrow. Rethrowing would change how callers behave, and I want to avoid that. The comment above the block needs to say that exceptions are now logged.

In AddToNetPosition, the fallback only fires when cMCXEQRateSymbol is non-null and the lookup misses. If the table is null, _MCXEQRate stays null, reading ISINCode throws, and the catch logs it. The net position is then never updated. The fix is to switch the condition to "null OR lookup fails", so a null table also falls back to a rate built from Symbol, Series and MarketRate. Because of the short-circuit, TryGetValue is never called on a null table. The comment has to change to match.

Tests should cover three cases. A side of " 2 " should give a negative quantity. A null rate table should still produce an EQNETPosition entry keyed on the fallback ISIN. A forced exception should reach the log instead of being lost.